When a user clears the remote port box in the main window to type a new port, the program throws a FormatException and shows an error box, because an empty box is not a number. Clearing or half-editing the box should be allowed without an error, and the last valid port should stay in the settings until a new number is entered.

Today txtRemotePort_TextChanged sets IniSettings.IPPort with Convert.ToInt32 on the box's text. Every keystroke triggers the handler, so backspacing the box empty, or typing anything that is not a number, throws. The handler's own comment says an empty box throws here. I want to switch to int.TryParse and return early when parsing fails. IPPort then keeps its last value, and the status bar text is also left as it was. I considered validating the box when it loses focus, but that changes when the port is applied at all. Returning early keeps the current live update for valid input.

There is a test that depends on the throw. AnExceptionInAHandlerShowsItsMessageAndTheProgramGoesOn backspaces over the port box and expects frmMain's handler to throw. That test should attach its own TextChanged handler that reads the text as a number, so it still produces a FormatException through the message loop. It should detach the handler before attaching it, so that repeated timer ticks do not stack copies. A new test should set the box to "5000", then to "", and check that IniSettings.IPPort is still 5000.